The flickering light effect in Halloween15House2 is supposed to end after a set duration (20). In practice it keeps flickering far longer, because the elapsed-time counter barely moves each cycle. Make the effect stop once the real time spent in the on/off cycles reaches that duration.

The coroutine counts elapsed time in `t` and loops while `t < time && lighting`. Each iteration adds `Time.deltaTime` and then yields for two random waits: one for the lit phase, between waitTime/5 and waitTime*2, and one for the dark phase, between waitTime/5 and waitTime. Since `Time.deltaTime` is a single frame's duration, `t` grows by a tiny amount per cycle while each cycle actually lasts seconds. So the loop runs many more cycles than intended and mostly only ends when StopAllGimik clears `lighting`.

I'll draw both random waits up front, add their sum to `t`, and then yield on those same values, so the counter matches real elapsed time. I won't try timing with `Time.time` or summing deltaTime across the waits, because the waits are already known and this stays simple. One edge case is that the last cycle can run past the limit, since the check only happens between cycles. That overshoot is at most one cycle. A test should confirm the loop ends after roughly the set duration, with no more than one extra cycle, and that the existing `lighting` stop still works.